The coupon service proxy gives the client no way to look up which branch (stypeid) a warehouse belongs to. The opening pages need that branch for a given warehouse id (ktypeid), so the proxy has to expose the lookup to client code.

Today the coupon proxy wraps each server method twice. One wrapper is an asynchronous call that takes a WebServiceSucceedEventHandler, and the other is a synchronous call that returns the result. Both go through Invoke with a HashObject of named parameters, as the earlier id-based calls do. No wrapper resolves a warehouse's stypeid, so the opening pages cannot ask for it through this proxy. I'm adding GetStypeid in both forms, keyed on "ktypeid" and returning System.String. That keeps it consistent with the existing methods, and callers can pick either style.

The server-side service method has to exist under the exact name "GetStypeid" and read a parameter named "ktypeid". That still needs checking, because a mismatch only fails at runtime. It is also unclear what the server returns for an unknown ktypeid, probably null or an empty string, and callers should handle either. A test should confirm that a known ktypeid returns its branch id through both the synchronous and callback paths.